On the single-phase DLMS parameter page, the Read Meter and Write Meter buttons stay clickable while an operation is running. A second click can start another handshake on a port that is already busy. Also, setting the PT secondary value to zero makes the write and export actions fail with an exception because of the ratio division, and the user gets no proper message. A zero PT secondary should be refused with the existing "PT value too much" error. Each button should be unavailable while its own operation runs and usable again once it finishes, whether it succeeds or fails.

Today btnReadMeter_Click and btnWriteMeter_Click switch the cursor to WaitCursor inside a try, run the handshake and the read or write steps, and in the finally block call ResetMeter, CloseCom and restore the default cursor. Nothing stops the user from clicking the same button again during that time. If anything in the loop pumps messages, which is probably the case when the log is written to the rich edit, a second click can start another handshake while the port is still open. Separately, btnWriteMeter_Click and btnExportCfg_Click both check numPT1.Value / numPT2.Value > 10000 before doing anything else. These are decimal values, so a zero secondary throws DivideByZeroException. That check sits before any try block, so the exception escapes the handler.

For the ratio, I short-circuit the check: numPT2.Value == 0 || ratio > 10000. A zero secondary then takes the existing PTValueToMuch error path and returns before the port is opened or the export starts. I could add a separate "secondary must not be zero" message, but that needs new language keys. Reusing the existing key keeps the behaviour in line with the other meter pages, which get the same guard. The CT check has the same kind of division by numCT2.Value. Whether the control's minimum already rules out zero still needs a look.

For re-entry, I disable the button inside the try, right after the cursor change, and enable it again in the finally after CloseCom. Because it is in the finally, every path restores the button: an early return on a failed handshake, a thrown exception, or a normal finish. A private busy flag would also block re-entry, but it gives the user no visible sign and would have to be checked in each handler. Disabling the control covers both. Each handler disables only its own button. That matches the other forms, which get the same pattern, some of them along with the extra WugongWay2 and WugongWay3 count-way items.

A test should confirm three things. A PT secondary of zero shows the PTValueToMuch dialog and opens no port, for both write and export. A ratio exactly at 10000 still passes. After a failed handshake or an exception during the read or write, the button is enabled again.